In the mock Bluetooth repository, any JSON request that matches none of the known command branches gets no reply at all. That includes the adapter's own IoT-Core requests. Such requests should be answered by the master's simulated adapter, or fail with a 500 acknowledgement when the service can't be reached, so the app never waits forever.

At present the request handler checks the lowercased JSON for one known command after another. It raises a DataReceived event or an acknowledgement for each match, then returns, except in the branch for the extended-ASCII JSON result. When nothing matches, it falls off the end and the caller hears nothing. I want a catch-all at the end that forwards the raw JSON through MockApiClient.Instance.SendAdapterRequest. That call invokes "AdapterRequest" with the MasterId and hands back the adapter's reply string, or null when the client isn't connected or throws. A non-null reply goes out as DataReceived, encoded iso-8859-1 like the other branches. A null reply becomes Acknowledge(json, 500).

A fall-through only works if every branch above it returns. The first branch, which raises DataReceived for the extended-ASCII JSON result, currently falls onward into the iolreadacyclic check. It needs its own return, or it would also be forwarded. The other branches deserve a look for missing returns too. Tests should cover three cases: an unknown request gets the adapter's reply, a failed request gets a 500, and the early branch replies exactly once.